The stops-and-exits block control no longer builds against the current ZenveLor and VelnoMex libraries. It still refers to enum member names that those libraries no longer seem to provide: the entry-calculation options, the field types passed when recording parameters, the grid multi-select mode, and the parameter types used to filter the parameter grid. The control should build again and behave as before. The entry-price radio buttons should still save and redisplay correctly, the Enabled and Default values should still be recorded with the right field types, and the same kinds of parameters should still be kept out of the grid.

Today the control reads and writes the EntryCalcOption column using names like enuHighLowPrices, enuClosePrices, enuEntryPrices and enuOpenPrices on ZenveLor.INSStops.enuEntryCalcOptions. It does this in two places: the handler that turns the checked radio button into a value, and DisplayParameters, which does the reverse with a Select Case on CInt of the stored value. When the Enabled cell changes, it calls mdelAddParam with enuFieldType.enuDataBoolean. When a parameter's Default is picked, it invokes mdelAddParam with enuFieldType.enuDataSingle. InitGrids builds both CGrid managers with enuMultiSelect.None. The parameter loop skips parameters whose ParameterType is enuCodeBlockParam or enuUserParameter.

The likely cause is that the referenced enums now follow a prefixed naming scheme. Field types are enuFieldTypeBoolean and enuFieldTypeSingle. Multi-select is enuMultiSelectNone. Parameter types are enuParamTypeString and enuParamTypePlot. Entry options are simply enuHighLow, enuClose, enuEntry and enuOpen. The sibling controls for system testing and filters, and the AI utilities module, are being moved to the same names, so this file has to follow or the project stays broken. I plan to change only the member names at each use site and leave the logic alone. Adding aliases or casting raw integers would hide the coupling to the library and would drift again the next time names change.

Most of these are one-to-one. The parameter-type filter needs a real look, though. The comment says the loop skips indicators and code blocks, and the library now offers enuParamTypeString and enuParamTypePlot. I'm taking those as the two kinds that must not get a row, but I still need to check the enum's definition to confirm they cover the same parameters as before. Whatever is excluded here also shifts row positions in mdvParameters, so a mismatch would show up as wrong rows, not as an error. The same goes for the boolean and single field types. The bounds passed alongside them (-1, 0, 1 for Enabled; 0, 0, 0 for Default) stay as they are.

The main edge case is persisted data. EntryCalcOption is stored as a number and read back through CInt. If the renamed entry options kept their old numeric values, existing saved stops redisplay as before. If the numbers changed, old rows would select no radio button or the wrong one. I should check the enum's values, not just its names. The comment notes that DisplayParameters also sets these buttons, and that the value is written only when it differs, so unchanged rows are not marked dirty. That guard compares against the newly named members on both sides, so it still holds as long as the two Select Case blocks use matching names.

Nothing else in this file should need touching. The Stop column is still frozen. The mdelAddParam call shapes and the index arrays of Nothing, Nothing, stop name, parameter, "Default" keep their form. Other controls that use the same enums will need the same treatment if they are not already covered.

A test should first confirm the project compiles. It should then check that each of the four entry radio buttons writes the expected EntryCalcOption and that redisplaying the row checks the same button. Toggling Enabled should report a boolean field with bounds -1, 0, 1, and picking a Default should report a single-precision field. Finally, a stop with mixed parameter types should show only the parameters that are neither string nor plot type in the parameter grid.